Video durations from ffprobe and timestamps from ffmpeg are misread on machines whose culture uses a comma as the decimal separator and a dot for grouping. A value like "12.5" comes back as the wrong number instead of 12.5. Separately, a sign-in reply that has no user id gets saved, and reading the stored user back then returns a user that looks valid. Both should behave the same on every machine and for every reply, and the rule tests should cover these cases so they cannot quietly come back.

Today the duration parsing in VideoDetail and the splitting in DateUtils.ConvertStringToMillisec use the current culture. Both Double.TryParse and Convert.ToDouble allow thousands separators by default. So in a culture where "." is the group separator, "12.5" probably becomes 125 and the "03.5" seconds in "01:02:03.5" becomes 35, with no exception thrown. ffprobe and ffmpeg always write a dot, so the fix is to parse with the invariant culture. The DateUtils doc comment, which says the separator follows the culture, needs updating too. For the user object, JsonHelper.ContainsKey only rejects values whose text is "null". A JSON null token probably prints as an empty string, so a saved UserObject with a null UserId passes the check. ContainsKey and GetStringValue should also treat JTokenType.Null as missing.

For the tests, I want a helper in RuleTests that runs an action under a cloned invariant culture with "," as the decimal separator and "." as the group separator. It restores the previous CurrentCulture in a finally block. Setting the group separator to "." matters: it reproduces the silent wrong value rather than a parse failure, so the assertion on the exact number is what catches the bug. I clone a culture instead of naming a real one like de-DE so the test does not depend on which cultures the test machine has installed. CurrentCulture is per thread, so restoring it in the finally block should keep it from leaking into other tests, though parallel test runs are worth a glance.

The assertions pin 12.5 for a video stream duration of "12.5", and 3723500 for "01:02:03.5" under that culture. In the storage test, saving a UserObject that has a name, a server URL and a token but no UserId must make GetUserObject return null, just as an incomplete stored entry already does.